After an insert, every business class fetches the new row's ID the same way: it clears the command's parameters, sets "Select @@IDENTITY", runs ExecuteScalar and converts the result. This logic is copied across the Bank, PhoneBook, Check, User, Property and other classes. We want one shared way to get the last inserted ID so the classes stop repeating it.

Right now the Bank save path does its parameterized insert with ExecuteNonQuery. Then it reuses the same _Command to ask for "Select @@IDENTITY" and turns the scalar into _ID with Convert.ToInt32. The same three steps appear in PhoneBookTitle, PhoneBookGRP, UserCheck, Yaddasht, CheckPrint, Phonebook, CheckSH, Property (where the target is _IDProperty), CheckM and PrintCHeck. The copies differ only in the command variable's name and, in Property, the field that receives the ID. I'll move the lookup into a LastID method on CheckSettings.Connection, which Bank already imports, and have each insert branch assign from it.

@@IDENTITY is scoped to the connection, so LastID has to run on the same connection that did the insert. I still need to confirm that CheckSettings.Connection holds that shared connection and is not opening a new one. Once the Convert call is gone, "using System;" is unused in several files and can be removed. A test should insert a Bank row and check that _ID matches the stored row's ID.